The profile tests still carry "J6", "J14" and "J19" in their names and in the file's opening comment. Those codes mean nothing to someone reading the file or a test report. Each test name, and the opening comment, should say in plain words what the test covers: a run kept and shown in the room, the game data toggles and erase, and the sport switch. Readers should not have to look the codes up elsewhere.

The three [Fact] methods are named J6_ARunsProgressIsKeptAndShownInTheRoom, J14_GameDataTogglesAreKeptAndEraseLeadsToANewRider and J19_TheSportSwitchBringsTheOtherSportsProgress. The header comment says these are "J6, J14 and J19 from the start". The prefixes add nothing the rest of each name does not already say, and they depend on a numbering that lives outside the file. So I am dropping the prefixes and keeping the descriptive part. I am rewriting the header to name what the three tests cover: a run kept and shown in the room, the game data, and the sport switch. Its second half, about what a run hands to PlayerPreferencesRevamp.ManageRun and what Save keeps and Load reads back, stays the same.

I am not adding a Trait or attribute to carry the old codes. That would keep alive the very numbering I am trying to retire. Test bodies stay untouched, so behaviour should not change. The renamed tests should still pass under their new names. Only this file changes, so I still need to check whether any filter, script or document refers to these tests by their old names. Anything that does has to be updated to the new names.